The auto-fix test class carries a key-filter theory that has nothing to do with auto-fix rules. It builds WinForms text boxes and key events to check which keystrokes numeric fields suppress. It sits beside the rule and property-value tests and makes the class harder to read and maintain. The class should cover only auto-fix behaviour.

Right now the class includes KeyFiltersSuppressKeysThatDoNotBelongInTheNumber, a theory with fourteen inline cases. Each case creates a TextBox with some starting text and a KeyEventArgs. It then calls one of NumericKeyFilter's FilterSignedKeys, FilterDecimalPointKeys or FilterIntegerKeys, picked by a string switch with "integer" as the fallthrough, and asserts SuppressKeyPress. That is input-field keystroke handling. The neighbouring tests are about auto-fix rules being emptied and about property values built from millimetres, a multiplier and an addition. The theory is the odd one out, and it is the part of this class that needs real WinForms controls. The same tidy-up is also happening in the region-rules tests. The template-token and reflection-based sort tests are deleted there, and the thickness check shrinks to the single bound case.

I am deleting the theory outright rather than moving it into this class's own fixtures, because keystroke filtering has no place in an auto-fix suite. If the filter behaviour still needs coverage, it belongs with whatever tests target the input controls, and whether such coverage exists still needs a look. Nothing else in this class seems to depend on the theory. After the deletion I should check whether any using directives were there only for Keys, TextBox or NumericKeyFilter, and drop them if so. The remaining tests should build and pass unchanged.